Writing a simulator's details to the log as XML serializes the whole object in a generic way. That probably reaches WPF-typed members and cannot run where WPF is missing, such as the Mono test runs of the wizard. The log entry should carry only what identifies the simulator and its connection, and it must work in those tests.

Today `ToXmlString` hands the whole object to `Tools.ToXml`. That is probably reflection-based serialization of every public member, including the display and notification plumbing and anything WPF-typed. Where WPF is absent, that can fail to load. Even where it works, the log gets far more than anyone reads. The other wizard changes point the same way: the window is held as `object`, the message box sits in its own method, and the tests get internals access. I could try to make `Tools.ToXml` skip some members, but that is shared code and its behaviour would still depend on what the type exposes. Building an explicit `XElement` named "Simulator" with chosen children (Name, Host, IP, IPList, ManikinType, IsVirtual, IsLocalSimEngine, ManualItem, ProtocolVersion, ApplicationVersion) keeps the output fixed and free of WPF.

Edge cases need care. A null value gives an empty element rather than an exception. `IPList`, if it is a collection, is added as content, and I need to check that its items render readably. Enum and bool values render through `XElement`'s own formatting. The log readers probably don't depend on the old element layout, but that still needs a look. A test should build a simulator and check that the root is "Simulator", that each child carries the expected value, and that the call runs where WPF cannot load.